Replaying a level can pay the first-win reward when it should not. If the player's current campaign level is 2 and they replay level 1, the result screen pays the full first-win coins. If they replay the last bonus flag, which stays the current one after a win, the same happens. Only a win that actually moves the player's progress on should pay the first-win reward; every other win should pay the smaller replay reward. This matters because repeated replays currently hand out the large reward again and again.

Today ScreenResult.PayWin decides on its own whether a win is a first win. It reads the current level, or bonus level 0 for bonus play, and treats the win as first when current minus this.level is at most 1. The idea is that ScreenGameplay has already advanced progress, so a first win leaves the player one past the level, or on it for the last one. But the check cannot tell that apart from a replay. A replay of the level just below the current one also gives a difference of 1. A replay of the last flag, which stays current, gives 0. Both pay FIRST_WIN_REWARD.

The only place that knows whether progress moved is ScreenGameplay, at the moment it calls IncreaseLevel or IncreaseBonusLevel. Working this out again afterwards from the level numbers is the root of the bug, so I won't tweak the arithmetic. ScreenGameplay will record the fact in the extras. In both the campaign and bonus win paths it sets the flag to false first. It sets it to true only when progress actually advanced: after IncreaseLevel, and when IncreaseBonusLevel returns true. The last campaign level takes the path that does not advance, so it stays false. PayWin then only reads the flag. One consequence is that even the first clear of the last flag pays the small reward, because nothing moved on.

The tests need some work as well. The helper that opens the Result screen directly must set the new extra alongside KEY_WIN, or PayWin would read a default. The old replay test started at level 3 and replayed level 1. That difference of 2 was already handled correctly, so it never caught the bug. I'll turn it into a theory with two cases. The first is level 2, replaying Level1 from ArcadeWindow. The second is level 81 with bonus level 70, replaying BonusLevel70 from BonusWindow.

MenuTests.StartAt needs an optional bonusLevel parameter written into bonusLevels. Navigation goes through ControlsPanel's OnArcadeClicked or OnBonusClicked. The helper that plays a level can no longer assume five taps, so it should tap once per dot, reading GetDotCount from ArcadeController. The tests should check the "You win" title, the "+NEXT_WIN_REWARD" text and the coin count. They should also check that both the current level and bonus level 0 stay unchanged.